The bubble hint level object looks up its level item's event slots by bare numbers 0, 1 and 2: one slot triggers the fade-in animation and two trigger hiding. Anyone reading or editing the class has to guess which number means what, and a slip in any one of the several places where these numbers are repeated would quietly wire the wrong behaviour. I want each slot referred to by a readable name that says its purpose. Behaviour and existing level data must stay exactly as they are.

Today the bubble hint registers `animate` on `levelItem.ownEvents[0]` and `hide` on slots 1 and 2, each only when the matching `ownEventsEnable` entry is set. `removeEventsFromNotificationCenter` removes all three callbacks without checking the enable flags. `animate` unregisters itself from slot 0, and `hide` unregisters itself from slots 1 and 2 before stopping the fade-in coroutines and starting the fade-out. These three numbers are spread across all four of these methods, and nothing in the code ties a number to its meaning.

I'll give the slots names: `TO_ANIMATE`, `TO_HIDE` and `TO_HIDE_AGAIN`, and use them at every index. That matches what I'm doing in the sibling level objects: doors get `EVENT_OPEN_DOOR` and `EVENT_CLOSE_DOOR`, switches get `EVENT_SWITCH_DOOR`, and `LevelAngle` gets `EVENT_ACTION`. Those objects also name their send slots, such as `EVENT_CHANGED` and `EVENT_IS_PRESSED`. `LevelHint` already uses `TO_ANIMATE`, `TO_HIDE` and `TO_HIDE2` for the same pattern. I could simply reuse its names, but they live on a different class, so the bubble hint needs its own. Where they are declared, here or on `LevelObject`, is worth checking so that a name like `TO_HIDE` doesn't clash or shadow another.

The one hard constraint is the values. Level data probably fills `ownEvents` and `ownEventsEnable` by position, so `TO_ANIMATE` must be 0, `TO_HIDE` 1 and `TO_HIDE_AGAIN` 2. Otherwise existing levels would hook `animate` and `hide` to the wrong events. I'm only renaming indices, so control flow stays the same, including the unguarded removal in `removeEventsFromNotificationCenter` and `hide` clearing both hide slots. I also need to replace every literal in the class, including the ones inside `animate` and `hide`. A leftover 0 or 1 would still compile and still work, but it defeats the purpose.

A test should build a bubble hint with all three slots enabled and distinct event names. Posting the first event should start the fade-in and stop it from firing again. Posting either of the other two should start the fade-out and unregister both. It should also assert the constants equal 0, 1 and 2, so a later reorder can't silently break saved levels.